When a period item is added, the notification dialog lists the product's voucher items by name, with their item id and count in parallel arrays. If a product has a voucher entry with no item, its null name is dropped from the message list but not from the id and count lists. Every later name then sits next to the wrong id and count. The three lists need to stay index-aligned, one slot per voucher entry, empty entries included, so that anything reading the dialog by index gets a matching name, id and count.

Today `DLG_Notify_Message_mobile.Set_MessageType` stores `message` through `System.Array.FindAll(message, m => m != null)` but assigns `value` and `count` to `m_i32Value` and `m_i32Count` unchanged. Once any name is null, `m_strMessage` is shorter than the other two and everything after the gap shifts left. The period-item handler probably builds the three arrays in parallel, one slot per voucher record of the product, so a record with no item gives a null name with zero id and count. Filtering only one of the three arrays breaks that pairing.

The code suggests two fixes. One is to filter all three arrays together, dropping an index wherever the name is null. The other is to store `message` as given. I prefer storing it as given. The dialog is a plain receiver of what the caller built, and quietly reshaping one argument is what caused the bug. Keeping the null slot also keeps the dialog's positions the same as the voucher records. Any code that renders the message has to tolerate a null entry. That rendering path still needs a look, since it may have relied on the filter.

The store test should pin the alignment directly. I'll give product 5 an extra voucher record between its two real items, with only the index set and no item unique, and raise the voucher count to 4. Then I'll assert the interleaved name, value and count for each of the first three positions: "Speed Scroll x5" with 101 and 5, then null with 0 and 0, then "Gold Pouch x1" with 202 and 1. Comparing the triples together catches any future filter applied to only one array. The single-item product 6 assertion stays as it is.